Selecting rows in the grid does not reach the view model, so commands that act on the selected rows, like merging requisitions or approving travel, have nothing to work on. The user's grid selection should become the collection's selected items, and tests should exercise that real path.

Today nothing wires the grid's selection to the collection it shows. SpecialisedObservableCollection only updates SelectedItems when someone calls SelectedItemsChanged with an already typed ObservableCollection<T>, and the tests fake the user by doing just that. The grid's SelectedItems is an untyped list, and VGridView cannot call a generic method without knowing T. So I give the collection a non-generic entry point that takes a plain IEnumerable, keeps only the items of type T and passes them to SelectedItemsChanged. VGridView handles SelectionChanged by calling it on ItemsSource through IConvertibleCollection. That means VGridView needs a using for the view-model namespace, and the collection should implement the new IMultiSelect<T>, which is probably where the untyped member is exposed. A source that isn't such a collection is skipped by the null-conditional call.

Filtering with OfType means rows of another type, and nulls, are dropped rather than throwing. The merge-requisition and crew travel-approval tests should stop building typed collections. They should hand in an ArrayList, the way the grid does. They then check that the command still sees exactly the chosen rows: two merged order lines, and the approval request going out.